Curve definition and contribution tables have no way to name a tenor column. Commodity curve contribution rows carry a tenor per row, but the shared column enumeration has no matching entry. That column should be addressable like the other standard columns, such as Maturity or Date, so screens and loaders can refer to it consistently.

Today eColumn lists the known column identifiers in alphabetical order, from AdjustmentType through WrongWayCorrel. Tenor is not among them. Yet the commodity contribution code works with a per-row Tenor string. It parses that string for settlement-price lookups and for rolling, and it builds the instrument from it. Any code that wants to name that column through eColumn currently has nothing to use. I want to add a Tenor member. I'll append it at the end instead of slotting it in alphabetically between StrikeType and TwoSwaps. That leaves the underlying integer values of every existing member unchanged.

This matters if anything persists or compares eColumn values numerically. Whether anything does still needs a look. Callers that switch over eColumn or map names to columns probably need a case for Tenor. Those are in other files I'll check separately. A test should pin down two things. Existing members keep their ordinal values. Tenor round-trips by name through whatever parses column headers into eColumn.